The Rocfall3 model loader has fallen out of step with the shared LORRAVIA framework. The framework now keeps the "no property assigned" UID marker in a different place, and several node types expect to be told when they are being rebuilt from a saved project rather than newly created. As a result, the Rocfall3 reader no longer lines up with the framework. Saved Rocfall3 projects must keep loading exactly as before: the same nodes, per-stage property assignments (with "none" restored as no property), roles and selection state.

The Rocfall3 reader rebuilds each saved node on the GUI thread through project.LongActionHandler.ExecOnGUI. Each loader constructs the node from stored fields, attaches it to the clean entity where relevant, and replays the per-stage property assignments. It compares each stored property UID with LORRAVIA.CAD3DNode.NULL_UID. On a match it applies null, and otherwise it looks the UID up in propertyData. The loaders differ only in small ways. The predivided external piece loader indexes stages directly with no Contains check. The seeder is built from its parameters alone. The barrier keeps the original entity.

The framework's reading side is being consolidated around a base NodeReader. Other programs now subclass it and refer to NULL_UID unqualified, as an inherited member. So the marker belongs to the reader, not to CAD3DNode, and every comparison here has to point at LORRAVIA.NodeReader.NULL_UID. The value's meaning is unchanged: "no property for this stage". The ApplyProperty calls therefore keep the same shape, and only the qualifier moves. I'll update all six sites consistently, including the newNode loader and the two without a Contains guard. That way no stale reference to the old location survives.

The second need concerns constructors. PredividedExternalPieceNode, RocfallSlopeNode, SeederNode and BarrierNode now take a trailing boolean after the graph argument. Elsewhere in the framework, ShotcreteOperationNode.perform passes false when it creates child nodes at run time. So the flag most probably marks a node as being restored from file rather than freshly created. That would let the node skip whatever setup a new node does. Every call here is a load path, so I pass true. I considered leaving the old overloads in place, but the framework is moving to explicit arguments. Another RS3 reader already had to disambiguate constructors with (GeometryNode)null casts. Relying on defaults here could quietly pick the "new node" behaviour during a load, so being explicit is the safer read.

Some constructors in this reader are not touched by this: the ones feeding the loaders that set Role and iterate without a guard, and the newNode path. I still need to check their current signatures against the framework. If they also gained the flag, they need true as well. If they kept a default, I should confirm the default matches load semantics. The same check applies to any other Rocfall3 node classes that derive from these framework types and forward constructor arguments.

Behaviour otherwise stays as it is. I am not changing which loaders check stages.Contains, what the seeder ignores, or the barrier's choice of entity. This is an alignment with the framework, not a loader redesign, and mixing the two would make any regressions hard to attribute.

A test should load a saved Rocfall3 project that contains each of these node types. For each node, it should check that the node exists with its UID, name and role where the loader sets one. Stages stored with the null marker should end up with no property, and other stages should get the matching PropertyData. Selection state should be restored where the loader applies it. The test should also confirm that restored nodes don't re-run creation-time work, for example that they don't generate extra children.